The data-access classes expose a SQL execution method spelled "ExcuteData", a typo that users of the library have to call by name. It should be spelled ExecuteData everywhere: in the library, the example program, the application and the tests. This keeps the public API readable and easy to discover.

Each connection wrapper, including cs_sql, cs_odbc and cs_odbc_sql, has a public bool ExcuteData(string sql) that runs a statement and reports success. Some of these set ErrMes first. Callers use it in many places: table creation at startup, deletes in forms, the computer_no updates, the report extension rewrite, the example program and test helpers. The name is just a misspelling. Keeping an old alias beside a corrected method would leave two names for one operation, so I rename the method outright and update every caller in the same pass. Nearby comments that repeat the typo, such as "Excute Connection Object" and the field note on cmd, get fixed too.

The behaviour does not change. Only the identifier does. Other odd names like ExcuceParametorVerObrodex and CreateParametor are left alone, because renaming them is a separate decision. Since this is a compile-time rename, the build itself catches any caller I miss. The ODBC test should simply assert that ExecuteData returns true for a CREATE TABLE statement, and the existing insert path should keep working after it.